The hole-extent code that walks the face's edge loops uses loop variables named `bck` and `bcj`. These names say nothing about what the variables hold. Rename them so a reader can tell at once which is the edge loop and which is the edge. The code should behave exactly as it does now.

The block builds the hole's X extent. It walks every `EdgeArray` in `cf.EdgeLoops`, then every `Edge` in each array. For each edge it tessellates the curve, maps each point through `tsol` and then `inv`, scales X by `MM_PE`, and widens `extLo`/`extHi`. The logic is fine. The trouble is the loop variables `bck` and `bcj`, which look like leftover tokens and force a reader to work backwards from the types. The surrounding names are Portuguese (`trechos`, `meia`, `yNovo`), and a sibling spot is getting `gol` renamed to `maisPerto`. So I'll use `laco` for the loop and `aresta` for the edge to stay consistent.

This is a pure rename inside the nested foreach. Nothing outside the loop bodies refers to these names. The inner foreach switches to iterating `laco`, and `Tessellate` is now called on `aresta`. Behaviour must not change. An existing test on hole extents, or on the resulting bar geometry, should give identical results before and after.